When a measurement category the user has never opened is viewed while offline, the category screen should still show the latest values that the dashboard kept offline. Today it can fail because there is no cached measurement list for that category.

When the server is unreachable, the category fragment shows the services-unavailable notice. It then reads the offline latest measurement through GetLastMeasurementByCategory and the cached list stored under LAST_MEASUREMENTS_BY_CATEGORY_{category}_AND_USER_{user}. That list is probably written only after the category has been opened once while online. For a category opened for the first time offline, OfflineHelper.Get returns null, so calling measurements.Contains throws before the dashboard's latest measurement can be shown. The fix is to fall back to an empty list when the cache is missing. That lets the dashboard-kept measurement be added and sorted as it is today. lastMeasurement can also be null, for example when the dashboard never stored one, so it should be added only when present. That avoids a null entry in the list and a crash in the sort.

I will extend the existing offline test. It already works in the WGHT category, so it will go back twice, to categories and then to the dashboard, idling after each step. Then it opens BLPR, which has not been opened before. The test pins down that the adapter's MeasurementValues contains the systolic value 128 taken from the dashboard's offline data.